Two problems in the stats file handling. Dates in 24-hour form, such as "31.12.2023 14:30:00", fail to parse with the fallback formats, so afternoon timestamps are lost or rejected. And when saving the stats file throws partway through, the file stream stays open, which can leave the file locked for later saves or loads. Both should be handled reliably.

The fallback date parser tries DateTime.TryParse first, then TryParseExact with fixed formats. The dotted, slashed and ISO-style formats use "hh", which is the 12-hour specifier. With no "tt" designator, an hour like 14 cannot match. These three formats have no AM/PM part, so they should use "HH". The US format keeps "hh" because it carries "tt". Changing the culture does not help, since the format strings themselves are wrong. A test should parse a dotted date with hour 14 and also a US date with "PM".

In the save routine, the FileStream is opened with FileMode.Create and then written through a BinaryWriter inside a try block. If a write throws, nothing disposes the stream, so the handle probably lingers until finalization. I'll declare the stream with a using declaration so it is closed on every exit path. I'll also extend the comment to note that. Disposing the stream does not flush the BinaryWriter, so the existing flush and close handling later in the method still needs a look. The field order must keep matching what LoadFile reads.